Several places decide whether a traveling entity is standing still by comparing its speed to exactly zero. They read that speed through an unclearly named movement accessor. The same value is also read through the agent's statistics object, so there are two paths to one quantity. I want every "is it stopped" check to read speed from one clearly named source. The flow-rate reporting and the destroy-when-idle logic should behave the same as now, and the code should stay readable.

In this file, two checks test `entity.MovementState().j() == 0d`. The first gates the inlet flow-rate calculation, together with the primary-inlet, not-idle-empty and not-tracked conditions. The second gates destroying a stopped entity with no load. The inner destroy condition already goes through `((PopulationAgent)entity).ShouldReportStatistics().j()`, so the codebase reads speed through two routes. I'll route both checks through the agent's statistics object and its `Speed()` accessor, and change the inner `j()` to match. The bindings code makes the same switch in `SetConstrainingWeightUnlimited` and `OnScheduledEvent`, so the spelling stays consistent. I'm not adding a second helper, because that would keep two routes alive.

The flow-rate check now casts a `TravelingEntity` to `PopulationAgent`. It needs a look whether every entity reaching it is one; otherwise the cast throws. The destroy block already casts in the same place. Once both conditions read the same expression, the outer test requires speed == 0 and the non-tracked branch requires speed != 0. That needs a look against the comment about "statistics enabled" before I rely on it. Tests should pin down three things: a stopped, untracked entity with a primary inlet reports its inlet volume rate; a moving one does not; and a stopped, empty, tracked entity is destroyed.